Each monitoring thread (ARP, ping, SNMP, signal) has to turn a missing or failed previous-state lookup into "just started" by itself. That rule should live in one place: a check with no stored history, or a failed read, starts from the just-started state. Its first result is then written as a change.

Right now GetPrethodnoStanje returns int? and gives null when state_changed has no row for the check or when the query throws. Every caller, including the ARP thread here, then coalesces with ?? (int)MonitoringState.StartMonitoring, and the ARP and ping threads carry a comment explaining why. That is the same fallback copied four times. Any new caller that forgets it keeps a null PrethodnoStanje. I would rather have the data layer own the default than keep policing every call site.

So I change the method to return a plain int. It returns StartMonitoring both when ExecuteScalar yields null and in the catch block, and the summary comment now says so. I also drop the coalescing at the ARP, ping, SNMP and signal sites, and the duplicated comment at the ARP and ping sites. The PrethodnoStanje property type probably still needs a look, to see whether it should stay nullable. A test should pin down that an empty table and a query error both produce StartMonitoring, and that a stored rezultattesta comes back unchanged.